The scanning scene's script is full of dead code and needless casts. Several locals are created and never read. That includes a DatabaseManager instance in Start, a corner count, a second Mat that is only disposed, a copied Mat in KeyPoints_Frs that is never released, a per-question point list, a booklet-type string, and area coordinates. Casts from int to int or float wrap values that already have the right type. The result is compiler warnings, wasted allocations on every frame, and noise for readers. Please clean this up without changing how sheets are detected, read or graded.

Right now the script does a fair amount of work whose results nobody uses. Start builds a DatabaseManager into a local `dm` and drops it. The contour loop computes `iNumCorners` from `tpMatPoint.total()` and never reads it. The capture path allocates `OutputNarrow` next to `Output` and only ever disposes it. KeyPoints_Frs allocates `outputCropped` and copies `outputMat` into it, but nothing reads it or disposes it. The answer-reading loops make a fresh `ansPoint` list per question that stays empty. The answer routine declares `KitapcikTuru`, `alanX` and `alanY` and never uses them. The sibling scanner script has the same pattern: `dbManager`, `vtc`, `zzz` with its Color32 buffer, and several `m`, `mCopy` and `ansMat2` copies. I plan to clean both together so they stay alike.

These are more than cosmetic. The unused Mats are native OpenCV buffers sized like a full frame. `outputCropped` in particular is never disposed, so every call to KeyPoints_Frs leaves a frame-sized allocation for the finalizer. The cleanest fix is to stop allocating these buffers at all, not to add Dispose calls for objects that serve no purpose. When `OutputNarrow` goes, its `Dispose` call in the cleanup block goes with it. Deleting the other locals also clears the "assigned but never used" warnings.

Before I drop `new DatabaseManager()`, I need to check its constructor. If it opens or creates the database, or sets up static state, then removing the call changes startup behaviour. If DatabaseManager is a MonoBehaviour, constructing it with `new` was already wrong and does nothing useful. I'll also check that nothing later in Start depends on it.

For the casts, `webCamTexture.width` and `height` are already ints, so `W` and `H` lose nothing. Rect accepts the texture's int width and height through implicit conversion to float, so the sprite rectangles are the same. `cevap = (int)i` is probably an int loop index, which I'll confirm. The one cast I must look at closely is the 800-pixel-wide branch, `(width * (float)1280 / (float)720) / 2`. The `(float)` casts only do nothing if `width` is already a float there. If `width` is an int, dropping them switches the expression to integer division, which truncates `orthographicSize` on exactly those screens. So I'll check how `width` is declared in that scope before touching the line. If it turns out to be an int, that expression keeps its float arithmetic.

Everything else should stay as it is. That means the contour approximation through `approxPolyDP`, the perspective transform, `Output`'s allocation and disposal, the `charArray` assignment from `a.KARAKTER`, and the `secenekSayim` computation from `a.Y2 - a.Y1`. The comment about `charArray` needing at least `secenekSayim` characters still applies and is not addressed here. After the edit the project should build with none of the unused-variable warnings for these names, and no remaining code should refer to the removed ones.

To test it, I'll run the same sample sheets through both scanners before and after. I'll check that the detected contours, the student-name sprite, the answer string and the score are identical. On an 800-pixel-wide screen I'll compare the camera's `orthographicSize` with the old value. I'll also watch native memory over a long scanning session. It should no longer grow with each KeyPoints_Frs call, because `outputCropped` is gone.